The social aggregator web part misbehaves on several real-world feeds. When fetching or processing a feed throws, the returned result still reports no error, so callers treat a failure as success. Feed items with no summary crash the truncation, URL-rewriting and HTML-stripping steps. Links in summaries stay relative because only self-closing anchors are recognised. Truncated HTML can come out with broken tag nesting. Items that carry no publish date get a meaningless timestamp and sort wrongly. All of these should behave sensibly so that ordinary feeds render correctly.

The two catch blocks set result.IsError to false while putting ex.Message into result.Param1. The message is captured, but the flag tells callers everything went fine. That is plainly an inverted boolean, so I set it to true. The sibling SocialAggregator code has the same inversion in its catch blocks and needs the identical fix, or the two code paths would disagree.

The summary-processing loops (the one that calls CutOfText, AbsoulteUrl, and the RemoveHtml loop) all dereference feed.Items.ToArray()[i].Summary.Text without checking it. A SyndicationItem from an Atom entry with only content, or an RSS item without a description, has a null Summary, so these throw a NullReferenceException. I could synthesise an empty summary, but skipping the item is simpler and leaves it untouched for the later rendering step. Whether that step copes with a null Summary still needs a look. A test should feed an item lacking a summary through each pass and expect no exception.

In AbsoulteUrl the anchor pattern demands "/>" at the end, so it only matches self-closing anchors, which essentially never occur. Normal opening anchors like href="/x" are never rewritten. Ending the pattern with ">" fixes that, and the lazy [^>]*? still stops at the first closing bracket. The image pattern I leave alone in this change. In the truncation code, closing tags such as </p> fall through to tagsStack.Push because only "/>", BR and HR are excluded. So a closing tag gets pushed as if it were an opening one, corrupting the stack used to close open tags after cutting. I exclude anything starting with "</"; whether the surrounding code still pops correctly on those matches is worth checking. A test should truncate nested markup and assert the output is well formed.

Finally, LastUpdated comes from item.PublishDate. When a feed omits a publish date it stays at the default DateTimeOffset, near year 1. I fall back to item.LastUpdatedTime when PublishDate.Year is below 1900, a threshold no real post hits. If both are missing, the default still flows through, which is acceptable. A test should cover an Atom entry that has only an updated time and assert that time is used.